Two cases in reading TEC mesh files come out wrong. A TEC file copied into a "Red" output folder (for example UXSI/Red/P7.TEC) should keep the layer of the folder it sits in. Here that is layer index 2, as for UXSI itself. A carpet with several band lines, one of which no bar crosses, should drop only that line. Its remaining band must still count toward the weight and appear in the converted pxml. Layer and weight feed the schedules.

The layer index is probably taken from the name of the folder that directly holds the file. A copy in an output folder named Red then reads as an unknown layer instead of its parent's. The fix should look one level up when the immediate folder is such an output folder. It should not add a special layer for Red. I'll test this by copying the plain P7.TEC into dir/UXSI/Red and checking that ReadTec still succeeds and LageIndex() returns 2.

For bands, the existing test only covers bars that cross no band line at all, and it expects Weight to equal BarMass. The harder case is a file with band lines where one of them, at 1950, falls in the gap between the bar groups at 0–1000 and 2000–3000. The bars at the left still cross the other line. My guess is that the current logic treats the carpet as all-or-nothing, or mishandles the line nobody crosses, so the valid band is lost or misplaced. I'll replace the old case with the three-bar file. It should assert that Weight equals BarMass plus half of one band term: 18 × 0.8e-6 × 7850 plus BandData().SpiralWeight(). After TecConverter.ConvertOne, W.pxml should hold exactly one band at x = 3000 − 400. How BandXs reads that x back still needs a look. Checking the pxml together with the weight shows that the uncrossed line is skipped in the pxml as well, not just in the mass sum.